When text-style properties load from the XML, some elements are silently dropped. A file that spells the offset tags "XOffset" and "YOffset", or the height tag "TextHeightg", ends up with default offsets and height. The labels then sit in the wrong place or at the wrong size. The loader should read these tags as they are spelled in the saved XML, so styles round-trip correctly.

Right now the switch over child element names in the text-style parsing matches "TextHeight" and puts its value into the `TextHeightg` property. It also matches "Xoffset" and "Yoffset" with a lower-case "o". The comments there even admit that "XOffset" in the XML is ignored. The element names the loader expects therefore do not match the property names. They probably also do not match what the writer emits, since the properties are `TextHeightg`, `XOffset` and `YOffset`. So any element spelled like the property falls through the switch, and the value keeps its default. I will make the case labels "TextHeightg", "XOffset" and "YOffset", the same as the property names, and keep the parsing with `double.Parse` unchanged.

The matching stays case-sensitive. Files that use the old spellings ("TextHeight", "Xoffset", "Yoffset") will no longer load those values. I still need to check whether such files exist and whether the serializer writes the new names, and any other places that read or write these tags need the same spelling. A test should save a style with a non-default height and non-default X and Y offsets, load it back, and assert that all three values survive the round trip.